Printing the settings while connected to a device has no test. File > Print opens a print preview whose header should give the connected device's application version and serial number, read live from the device. Nothing checks today that this header is filled from the live connection rather than left blank or stale. A regression here would only come to light when a user prints a settings sheet for a unit. We want an end-to-end test that drives a simulated device with a known serial and version, prints, and confirms both values appear in the preview header.

The job tests already start a simulated device with preset values through StartDevice, open a new domain with OpenNew, and connect using the shared Connect helper, with a DialogCloser dismissing stray dialogs. I can seed the simulator with an ASCII serial ("P0000042") and an application version ("1.02.03.00.1") through the "--value" arguments. Then I wait until domain.GetRTSettingValue("SerialNum") reports the serial, so the live collection is populated before printing. Report.AddHeaderData probably reads its values from that collection.

The awkward part is that the SettingsPrintPreview form is modal, so ProcessShellCommand(Print) blocks until it closes. Rather than add a test hook to the form, I use a WinForms Timer that polls Application.OpenForms for a visible preview. When one shows up, the timer stops itself, finds the DevExpress PrintControl inside the form with Flatten, exports its PrintingSystem to CSV in a temp file, and closes the preview. That way the Print call returns and the test reads the exported text. CSV export probably separates columns with commas, so the patterns allow one or more commas between the label ("Application Version :" and "Serial Number :") and the value. They match only the "1.02.03" prefix of the version in case the displayed version drops the last field.

Cleanup goes in a Finally block: close the connection, close the main view, and delete the temp file, so a failed assertion doesn't leave the domain connected or the file behind. The test should pin down that both header fields show the live values, not that the whole report layout stays fixed.